The notice panel hard-codes its own copies of the notice-stack numbers. These are the default duration of 4 seconds, the 1 to 30 second duration range, the default of 5 visible notices, the 1 to 8 visible range, and the 14-unit vertical padding around each card's text box. The same values probably also live with the stack and text layout code. If one side changes, the config defaults, the fallbacks and the card heights drift apart without any warning. I want the panel to take these values from the stack and text code, so there is one place to change them.

Today KitNoticePanel binds Duration with a default of 4f and a range of 1f to 30f, and binds Maximum Visible with a default of 5 and a range of 1 to 8. The Duration and Maximum properties fall back to 4f and 5 again when their settings are null. In layout, 14f appears twice. It is subtracted from the card height to get the text box height, and it is added to the laid box to get each card's height. The comments say this is 7 units above and 7 below. So each default and the padding are written twice in this file, and probably a third time in the stack or text code. That is where drift would bite.

I am moving the references to KitNoticeStack for the timing and count values: DefaultDuration, MinDuration, MaxDuration, DefaultMaxVisible, MinVisible and MaxVisibleLimit. I am moving the padding to KitNoticeText.VerticalPad, next to TextBoxHeight, which this file already calls. I could add private constants in this panel instead, but that would only fix the duplication inside the file. Putting the padding in KitNoticeText also keeps the padding and the box-height logic together. Those constants need to exist with exactly the current values (4f, 1f, 30f, 5, 1, 8, 14f), so that stored configs and card sizes do not shift. I still need to confirm in those classes whether they already exist or must be added. Whether padding stays symmetric is worth checking. The comments say 7 and 7, and VerticalPad is the total, so the comments stay correct.

The edge cases stay as they are. The boxHeight < 1f fallback to TextBoxHeight(wantedLines) still triggers for cards shorter than the padding. Null settings still fall back to the defaults. A test should check that the bound config defaults and ranges equal the stack constants. It should also check that a laid card's height minus the padding gives back its box height, so the two uses of the padding cannot diverge.